Several screens should tell the user plainly when a search or report finds nothing, or when a typed value can't be used. The Financeiro DRE and the "Vales de vendedores" report should say "Nenhum registro encontrado para o relatório." when there is nothing to show. The expense and income groups search should warn that the field must be numeric and load nothing. Editing a miscellaneous income with a non-numeric value should say "Valor inválido." and leave the saved amount unchanged. None of this is covered today, so it could break without anyone noticing.

The screens probably already have these checks: no result in DRE or the vales report, a non-numeric start value in the group search, and a bad value in the income edit dialog. But nothing in the receitas and despesas test class proves that the user sees a message, or what the message says. A regression could swap the message for a silent empty screen or an unhandled exception. This is a test-only change. Before relying on the exact texts, I still need to confirm them against the forms.

I want one end-to-end test that drives the real menus with the helpers this class already uses, such as `Clicar`. It should capture every message box raised along the way, which is probably what the `Mensagens` helper is for. Then I can compare the collected texts. For DRE I pick a date range in 1990 so no data matches. For vales I use a random GUID as the condition. Both should produce exactly two identical "Nenhum registro encontrado para o relatório." messages, and I assert on the whole list so any extra message fails the test.

For the group search I type "ab" in `txtInicio`. The last message should contain "O campo fornecido deve ser numérico". The grid's `DataSource` should stay null, which shows the search never ran and did not load a partial result.

The income case needs the most care. I create a receita with a value of 20 and open its edit dialog from the grid row. Then I type "vinte" into `txt_valor` and press save. The dialog likely stays open after the error, so the handler must close it itself or the test would hang. The last message must be "Valor inválido.". Most important, after the message scope ends I reload the receita with `Carregar` and check that `ValorReceber` is still 20.0. That pins down that a rejected value is never written.